In the alarm settings dialog, setting an X or Y alarm angle of 180 degrees doesn't work. The device ends up holding -180, so the limit is the opposite of what the user typed. The same happens in both copies of this alarm control. Entering 180 should store the highest angle the register can hold, so a full-range limit works as expected. Other entries like 45.5 or 90 should still be written as they are today.

The write path for the four angle registers (0x5A/0x5B for X, 0x5E/0x5F for Y) turns the text into a raw value. It computes `double.Parse(text) * 32768 / 180` and casts the result straight to short. That works until the result reaches 32768. At exactly 180 degrees the product is 32768, one past the top of a signed 16-bit register. The cast wraps it to -32768, which the read scaling turns into -180. So the top of the documented range flips to the bottom.

The smallest fix is to cap the scaled value at 32767 before the cast, using Math.Min inside each of the four WriteReg calls. 180 then goes out as 32767 and reads back just under 180. I would rather do that than change the scale factor. The reads use the same 32768/180 ratio, and changing it would shift every other angle by a little. The cap does nothing below 180 degrees, so 45.5 still truncates to 8283 and 90 still gives 16384. -180 lands on -32768, which already fits. The parse-then-throw flow and the early return that re-enables the dialog stay as they are. I'll extend the existing comment so the cap is explained next to the truncation example.

The sibling alarm control in the other namespace has the same four writes, written with 0x8000. It needs the same cap as 0x7FFF, or the two dialogs will disagree. A test should check that 180 writes 32767 and -180 writes -32768. It should also check that 90 and 45.5 still produce 16384 and 8283, on both the X and Y registers.